In the product-equivalence page, when searching by drugs, the drugs must currently be entered in a particular order, or the matching products are not found. Users should be able to enter the drugs in any order. Each drug's code should still be matched with its own strength, in numeric order of the codes.

Today dtProducts holds DrugCode as an untyped column, which defaults to text. A DataView is built with the filter "DrugCode is not null" and sorted on "DrugCode". The loop then walks view.Table.Rows, and that is the underlying table in the order the rows were entered. So the sort never takes effect. Even if it did, it would be a text sort, where a longer code like "1000" comes before "900". The codes are later zero-padded to five characters and joined, so the stored Drugs value probably expects them in ascending numeric order. Entering the higher code first yields a string that matches nothing.

I'll type DrugCode as Integer so the sort is numeric, and iterate view.ToTable().Rows so the filter and sort are really applied. Each row keeps its own DrugStrength, so the strengths follow their codes. I still need to check how empty inputs are handled: blank entries should become nulls, not fail the Integer conversion. A test should enter a high code before a low one, with their strengths, and check that both products are listed.